The pose-family names used to pick out special cases in Samus's shown-frame analysis describe what we once guessed about the poses, not what the poses in each family are. "Falling" actually holds drained crouching poses. "Demo" is really the set whose frames are chosen directly. "Turning" and "EnergyRefill" have the same problem. This makes the special cases hard to check against the poses they touch. I want every family named for what its members share, used the same way across analysis, body placement and composition, without changing which frames any pose ends up showing.

The shown-frame analysis chooses its special cases by asking SamusPoseTraits.IsIn for a family. InstallDrainedFall asks for Falling, both when it records fallingWithoutDrain and when it adds the four authored frames such as HyperBeamAcquisitionFrame. UnableToStandMeets asks for FallingWhileUnableToStand. BabyFreezeAndStopMeetFree asks for Falling and SpecialDying. InitialFrames asks for SpecialDying, Falling, MorphingIntoFastFalling and Demo. The members of these families don't match their names. The poses that get FallInitialFrame and PutCrouchingFrame are the drained crouching ones. The poses that count as dying start at death sequences. The Demo branch yields every frame of the animation, because those poses have their frames selected directly and not through a demo.

The aim is to point each call at the family that describes its members: DrainedCrouch, DrainedStanding, DeathSequence, PlainFalling and FramesSelectedDirectly. Body placement already tests DrainedStanding for the negated drained table. Its other drained branch moves from DrainedFalling to DrainedCrouch, so both drained branches read from matching names. Body compositions switch Turning to PlainGroundTurn and EnergyRefill to ChestCovered. I could have kept the old names and added comments to explain them, but the names are what readers and later code match against, so comments alone would not stop someone using a family for the wrong thing. The family definitions also gain FullEnergyRefillA, which is empty, and FullEnergyRefillC, which holds the two crystal-flash poses. These are for the extraction's refill families, so the special movement has a name for the poses that hide the bottom half on early frames.

The hard part is making sure behaviour stays the same. Some call sites take a negation, for example UnableToStandMeets when the pose is drained and facing left, or BabyFreezeAndStopMeetFree, which excludes two families. For each of these I have to confirm that the new family holds exactly the poses the old one did. If it holds a different set, the change is no longer a rename and the shown frames move. This matters most where Falling and DrainedFalling both become DrainedCrouch. I expect the two were always the same poses, but the definitions need checking. The comment in InstallDrainedFall still says falling-family. That still fits, because the drained crouching poses are the ones that fall, and the code now spells out what it means.

Other things need to change too. The enum and its definitions table need the new members with the right poses. Any other caller of the old names, including tests, has to move over, and the old names should be removed so nothing keeps using them. I still need to look at whether the extraction reads FullEnergyRefillA and FullEnergyRefillC under the special movement, and whether an empty family is handled there.

A test should fix the drained placement behaviour at the level of decoded data. It should decode with a fixed fill and check two things. First, DrainedStandingLeftPose's first rise comes from the negated drained table. Second, DrainedCrouchingLeftPose keeps its origin rise for the first five frames and then takes the pinned rise. That pins both DrainedStanding and DrainedCrouch to the poses they should cover. It would be good to also compare the full shown-frame output before and after, so any membership mismatch shows up as a changed frame set.